The ActiveX host wrapper for the X-ray control in the AxDradaDor namespace is still called AxQUARAREL_Xray_Control, and its event multicaster is AxQUARAREL_Xray_ControlEventMulticaster. The COM types it wraps already carry the SRI name (DradaDor._DSRI_Xray_Control and _DSRI_Xray_ControlEvents), so the managed names no longer match. Please rename the host and multicaster to follow the SRI naming, to match the interop they wrap and the camera wrappers, which are being renamed to EVS at the same time. Code that refers to these classes needs to follow.

Today the host derives from AxHost and is bound to CLSID 87002846-be29-489a-a6d3-53c835629bc7. It holds a DradaDor._DSRI_Xray_Control as ocx. CreateSink builds an event multicaster that implements DradaDor._DSRI_Xray_ControlEvents and connects it through a ConnectionPointCookie. Both managed classes keep the old QUARAREL prefix even though every interop type they touch says SRI. The mismatch is only in naming, so this is a rename and nothing more.

I am renaming the host class, its constructor, the multicaster field type, the multicaster class, its constructor, and its parent field and parameter. The ClsidAttribute, the GUID string passed to base, the interface types, the ocx null checks and the CreateSink and DetachSink logic all stay as they are. COM activation depends on the CLSID and the interface GUIDs, not on the managed class names, so runtime binding is unaffected. I could have left the class names alone and added an alias, but C# has no clean way to alias a class across assemblies. A subclass that keeps the old name would keep the stale name alive, and the parallel camera wrappers are taking a straight rename.

The rename breaks callers. Forms and designer files that declare or construct AxQUARAREL_Xray_Control, including any .resx or serialized designer entries, probably need updating, and I still need to search the whole solution for both old names. A useful test builds the solution, creates the renamed host on a form, and checks two things: that accessing a method before the interfaces attach still throws InvalidActiveXStateException, and that once attached, CreateSink produces an AxSRI_Xray_ControlEventMulticaster.